Background music that a music-less scene fades out does not come back in a later scene that has music. After going from the harbour to a lounge with no music and back, the harbour should play its music again at its normal volume.

When a scene without music loads, the current music source fades down toward silence. In playMusic, cross-fading to the other source happens only when musicAudio.clip is not null. The fade-down step probably never snaps cleanly: its check compares the volume to the target with a plain <=, and with float steps the volume can hang just above the target. Then the source is not stopped and its clip is not cleared. This leaves a nearly silent source in a half-cleared state, and the next scene's music can end up on a source that never fades back up. I plan to make the fade-down use compareFloats against the target. playMusic should also swap sources when musicAudio.volume is below 0.01, not only when a clip is set.

Checking for near-silence in playMusic is better than relying on the clip field alone, because the clip may already be cleared while the volume is still effectively zero. The test goes harbour, then lounge with backgroundMusic set to null, then harbour again. It runs the engine 2 seconds after each of the last two steps. It checks that musicAudio is playing at volume 0.7 within three decimal places.